When a returning player opens the game, the main menu appears without any offer of the daily bonus, even when one is due. The bonus should be offered as soon as the menu first appears at launch. Online, the player sees the collect window. Offline, a notice says the bonus cannot be collected without a connection. Either window sits over the menu until the player dismisses it. The scripted player tests that drive the menu need to reflect this, so they keep exercising what they mean to.

The tests here start from a returning player's saved data and go straight to the menu's buttons: planetsBtn for the planets pages, playBtn for the gameplay statistics run, and settingsBtn for the mute check. That only works while nothing covers the menu at launch. Once a due daily bonus is offered on the first menu showing, a window sits on top. The scripted player then refuses the clicks, just as it already refuses playBtn while the agreement is open. So every run that starts at the menu has to dismiss that window first.

Which window appears depends on connectivity. Runs with no server are offline, so they get the No Internet For Collect Bonus window, and I close it with okBtn. The statistics test runs against the test server, so it is online and gets the collect window. It probably opens after the bonus check answers, which is why that script waits a second, clicks collectBtn, and waits again before pressing playBtn. I prefer dismissing the window in each script over seeding LastTimeGrabDailyBonus everywhere, because the scripts then walk the same path a real player does. The galaxy tests can seed the timestamp, since they only need a clear start.

The first assertion in the sound test must still see the menu underneath, with music at volume 1. That shows that closing the notice leaves the menu state untouched. The expected planet pages, the gameplay counts and the muted sources stay as they are. Only the opening step of each script changes.